The views that list a client's pending receipts and documents leave out some rows they should show. Receipts with no print date stored in CCFECIMP, and documents with no print date in DCCFECIMP, never appear. The filter only accepts the sentinel date 01/01/0001 as "not yet printed." Rows where the date column is empty are just as unprinted and should be treated the same way. Both pairs of view definitions in this file need to include them, so users see every pending item rather than a partial list.

This file builds SQL view definitions as arrays of strings. It runs each one in a foreach over sSentencias. There are two such arrays. Each is a UNION ALL of a receipts branch, reading the CC* columns, and a documents branch, reading the DCC* columns. The last predicate in each branch decides whether the row counts as pending according to its print date. It accepts the row when CCFECIMP (or DCCFECIMP) equals '01/01/0001'. It also accepts it when the date is something else and CCRECNEW/CCSERNEW (or DCCRECNEW/DCCSERNEW) are 0 and a blank.

The cause is SQL three-valued logic. When CCFECIMP is null, the comparison with '01/01/0001' is unknown. So is the comparison using <>. The whole OR is therefore unknown, and the WHERE clause drops the row. The other predicates nearby already guard against nulls, for example "CCRecAgru is null OR CCRecAgru = 0" and "DCCNroRP is null OR DCCNroRP = 0". The print-date check is the odd one out. Some rows probably have a null print date rather than the sentinel, perhaps from a different insert path or a migration. Those rows silently vanish from the views.

The fix that fits the surrounding style is to put "is null OR" inside the first alternative. The branch then reads as "no print date, or the sentinel print date." The alternative would be to wrap the column in COALESCE with the sentinel. That would probably defeat any index on the column. It would also read differently from every other null guard in these statements. Rewriting the second alternative is not needed, because a null date is now caught by the first one.

Edge cases: a row with a null date and non-zero CCRECNEW now shows up. That is consistent with how a sentinel-dated row already behaves, since the sentinel case ignores CCRECNEW. In the documents branch, the earlier DCCNroRD predicate already requires "DCCFecImp is not null" when DCCNroRD is non-zero. A document with a non-zero DCCNroRD and a null date is still excluded by that clause. Only documents with DCCNroRD null or 0 gain from the change, and that interplay looks intended. I am not touching CCRECNEW/CCSERNEW nullability. I note that the second alternative still uses unqualified column names, which works because only R1 carries them.

What else has to change: the same predicate appears four times, in both branches of both arrays. The second array's copies have a double space after "AND". I edit them in place and keep that spacing so the strings stay recognisable. Whether any other view or query elsewhere in the project applies the same print-date rule still needs a look. If one does, the two would now disagree about which rows are pending.

A test should seed a receipt and a document with the print date set to null and everything else qualifying, and assert that both appear in each view. It should keep cases with the sentinel date, and with a real date plus zero/blank RECNEW/SERNEW, to confirm those still appear. A real date with non-zero RECNEW should stay excluded. A document with non-zero DCCNroRD and a null date should remain excluded as well.